Translations fail or come out wrong whenever the program is started from a folder other than its own, for example from a shortcut with a different "start in" directory. The language file should always be found in the application's own folder, the same place the available languages are discovered.

CercaTraduzione loads the language file by passing the bare name Lingua & ".lng" to xmlDocument.Load. That relative path resolves against the current working directory. InizializzaDati, per the doc comment, scans Application.StartupPath to find the languages. So a language can be listed as available and then fail to load, and the exception propagates to the caller. This happens whenever the working directory differs from the executable folder, or it can pick up a stray file with the same name. Changing the working directory at startup would affect everything else in the process. Resolving the path explicitly here is more contained. I prefix the name with IO.Path.Combine(Application.StartupPath, …) so the lookup matches the folder that the scan uses.

The per-call reload, the XmlResolver = Nothing setting, and the propagation of load failures stay as they are, and the doc comment needs updating to match. Other places that open .lng files by relative name probably need the same fix and are worth checking. A test should start the app with a working directory other than its own folder and confirm that a term is translated from the .lng file in StartupPath. It should also confirm that a missing file still throws to the caller.